The qos-policy-group-get request's desired-attributes field serializes wrongly. The policy-group info fields are written straight under desired-attributes instead of inside a qos-policy-group-info element. The controller expects that wrapper, so a caller cannot limit which fields come back. The public DesiredAttributes property should keep its single-object shape.

Today DesiredAttributes on QosPolicyGroupGet carries XmlElement("desired-attributes"). XmlSerializer therefore emits the QosPolicyGroupInfo members directly under desired-attributes, with no qos-policy-group-info element around them. I could change the property to an array, but that breaks every caller who assigns a single object. The get call takes one template, not a list. Instead I'll mark DesiredAttributes with XmlIgnore and add a companion array property with XmlArray("desired-attributes") and XmlArrayItem("qos-policy-group-info"). That property wraps the backing field in a one-element array.

Edge cases: a null field yields null from the getter, so desired-attributes is omitted and all fields are requested. On deserialization, an empty or null array sets the field to null, and extra items beyond the first are dropped. The same fix has to go into the per-version request classes for 9.2, 9.3, 9.4 and 9.5, one of which uses an auto-property. Tests should pin down the serialized XML with and without a template, and round-tripping.